Choosing Print in the viewer opens the printer dialog, but nothing ever comes out of the printer: pressing OK just closes it. Users expect the picture they are looking at to print, fitted to the page without being stretched. The printout should match what is on screen, including edits such as Invert, not the file as it was first opened.

The print handler checks that `PbxImageContainer.ImageLocation` is not empty, then calls `printDialogPicture.ShowDialog()` and ignores the result. No document is ever attached or printed, so the dialog is all the user gets. I plan to build a `PrintDocument` that uses the dialog's `PrinterSettings`, and to call `Print()` only when the dialog returns OK, so Cancel still does nothing. In `PrintPage` I take the smaller of the two ratios between `MarginBounds` and the image size. That keeps the proportions and fits the picture inside the margins. I prefer this to drawing at native size, which would crop large photos, and to stretching to the bounds, which would distort them.

I draw from `loadedImage` rather than the file on disk, so that field has to follow edits. After the invert filter I refresh it from a clone of `PbxImageContainer.Image`. The other filters probably need the same treatment. The loader also stops assigning `ImageLocation`, yet the print guard still reads it, so I need to check that it is still set where `Equals` is called. A test should print one wide and one tall image, confirm both fit the margins undistorted, and confirm an inverted picture prints inverted.